In the controller that builds the user's menu, the local set of licensed modules is named differently from the rest of the module-permission code. The project already spells the module concept the way its `SoftWareMoudle` enum does. This block uses the ordinary English spelling, so it reads inconsistently next to that type, and anyone searching for the project's spelling misses it. Please make the naming in this block follow the project's existing spelling. Nothing else should change: which menu entries a user sees, and how module licensing and view rights combine, must stay exactly as they are.

Right now the method asks `ModuleValidateManager.Instance.ModulesOfHasRight(CurrentUserInfo.TypeID)` for the set of modules the current user has rights to. It stores the result in a local `HashSet<SoftWareMoudle>` named `modules`. It then derives a row of booleans from that set, one per module: `pimModule`, `approveModule`, `OfficeAutomationModule`, `FlowHistoryModule`, `resModule`, `hasClueModule`, `customerModule`, `partnerModule`, `WorkFlowModule`, `viewBBS`, `contractModule`, `honoraryModule` and `empowerModule`. Each is a single `Contains` call against a `SoftWareMoudle` value. The later menu logic reads those booleans, together with rights such as `bbsViewRight`, and never reads the set directly.

The need is purely about naming. The element type is spelled `SoftWareMoudle`, and the project probably uses that spelling for module-related names elsewhere. The local `modules` is the odd one out, so searching for the project's spelling skips this block. I'll rename the local to `moudels` so it sits with that convention. It is worth a quick look whether other code in the file already uses that exact name. If a local of the same name already exists in the same or an enclosing scope, the rename would not compile. Checking that is the main edge case.

I'm choosing a local rename and not renaming the enum or the manager method. Those names are probably referenced across the project, and changing them would spread far beyond this menu code. I'm also leaving the boolean names alone, inconsistent casing included (`OfficeAutomationModule` against `pimModule`). They don't carry the spelling in question, and touching them would widen the change with no gain in consistency.

Every read of the set sits in the same block of `Contains` calls, so all of them change together with the declaration. Nothing after the booleans refers to the set by name, at least in this part of the method. I still need to scan the rest of the method for any later use of `modules` that would otherwise be left dangling. The compiler will catch one anyway, since the old name will no longer exist. The Chinese comments on each line stay as they are, because they describe the modules and not the variable.

Behaviour must be identical, so no new test logic is needed. The useful check is that existing tests, or a manual pass over the menu for users with different module sets, give the same entries as before. For example, a user licensed for `BBSform` but lacking the view right should still get no forum entry, unless the admin path in the following logic allows it. A clean build confirms the rename is complete.